When converting found text into math (OMath) in a Word document, a failed paste through the clipboard is retried. Each retry currently deletes the selection again, so surrounding content can be lost. If nothing was ever deleted, the search loop can also keep finding the same match and never finish. Retries should paste only, and the loop should stop cleanly.

Inside the do/while over Find.Found, the code clears the clipboard, sets the omath text, deletes the selection and pastes, inside a try/catch that retries while i <= 5. Any exception, often from the clipboard or from Paste, makes the next pass run Selection.Delete() again. After the first delete the selection has already collapsed, so a second Delete() removes the next character of the document. I track whether the delete already happened with a local flag and only delete once. Clipboard setup and Paste are still retried.

The other failure is when Delete itself never succeeds in any attempt. The found text then stays in place, and the outer loop would find it again forever. So once the retry loop ends with nothing deleted, I break out of the do/while. A test should make the clipboard fail on the first attempt and check that exactly the matched text is replaced. It should also check that the loop ends when deletion always throws.